The AI squad code is being consolidated onto a single squad type and a single formation type. Several callers still compare `ai.squad` against obsolete or mismatched types, so they do not line up with the squad's real type and the build is inconsistent. The tether-range check needs to agree with everyone else.

In WithinTetherRange, the tether check uses `m_cachedPosition` until reset() clears it. Once cleared, it checks whether the AI has a squad with a formation and, if so, asks `ai.squad.formation.getDesiredPosition` for a slot and writes it into `s_transform`. The null check still compares `ai.squad` against `default(global::model.component.ai._SquadManager.SquadManager)`. The formation comparison already uses `SquadFormation`, so only the squad side is stale.

Other code is settling on `global::model.component.ai.Squad` with `SquadFormation`. InSquadPointRange is moving off `AISquad`/`AIFormation`, the state code off `squad.SquadAIComponent`, and the spawner builds a `Squad`. I will change only the type named in the default. The logic stays the same: when there is no squad or no formation, the check skips the formation lookup. It is probably worth searching for any other references to `_SquadManager`. A test should cover three cases with the cache cleared: a mob without a squad, a mob with a squad but a null formation, and a squad whose formation gives the desired position.